CVoiceLift still advertises the older gate capability interface. Its sibling microphone channels are moving to the newer gate contract and a common channel contract. Those contracts need a Name property. Without the update, code written against them cannot treat a voice-lift channel like the other microphone channels.

Today CVoiceLift implements IHaveRGate alongside IRChannel and the other R-prefixed interfaces. Its only name accessor is ChannelName, which reads from and writes to _VoiceLift.ChannelName. The other microphone classes are being switched to IHaveGate, and the shared IChannel-style contract reads a channel's name through Name. So CVoiceLift needs the same interface swap plus a Name member.

I make Name a thin pass-through in both directions to ChannelName rather than adding a second backing field. That way any clamping and notification already in ChannelName's setter still runs, and the two names cannot drift apart. I use the same form the other classes get, so they all behave alike. I still need to check that IHaveGate asks for nothing that CVoiceLift's current gate members lack. A test should set Name and read ChannelName, and the reverse, and confirm the instance is an IHaveGate.